The click handlers in this image-reconstruction form are named after different operations: projection, ratio, backprojection and times. The buttons they serve actually compute the gradient vector, the correction vector with β, the coefficient α, and the sum with the assumed image. Handler names should match their buttons so the conjugate-gradient steps are easy to follow and maintain.

Right now buttonGradient is wired to buttonProjection_Click, buttonCorrect to buttonRatio_Click, buttonAlphaBeta to buttonBackproj_Click, and buttonAdd to buttonTimes_Click. Those handler names don't describe what the methods do. buttonTimes_Click, for example, adds alpha times dk0 into im0 and redraws the image, which is the "仮定画像との和" (sum with the assumed image) step. The handler that computes bunshi and bunbo after f0_projection is the α step. So I'll rename each handler after the button it serves: buttonGradient_Click, buttonCorrect_Click, buttonAlphaBeta_Click and buttonAdd_Click. The method bodies stay as they are.

The Designer wiring has to change at the same time, because every Click += new System.EventHandler(...) line refers to the old method names, and the build breaks if only one side changes. The other choice would be to rename the buttons to match the handlers, but the button names and their Text already fit the algorithm, so the handlers are the ones to change. Other callers, such as the buttonAuto path, might call these handlers directly and would need updating too. I still need to search the whole project for the old names. A check should confirm that the project builds and that each button still runs the same step it did before.